Several local variables and parameters across the codebase have cryptic or misspelled names. Examples are `osms` in the sub-measurement scope equality check and `tems` in the item-removal confirmation. Readers have to stop and guess what these hold. The names should say plainly what they refer to, and behaviour must stay exactly as it is. This is a readability cleanup only.

In the Equals override of the sub-measurement scope class, the argument is cast to ISubMeasurementScopeInternal and the result goes into a local called `osms`. That name is probably an abbreviation, but it is unclear what it stands for. The local is then compared field by field: FrequencyCenter, Rbw, Vbw, Vbwmode, TraceCollection, YData, TriggerData, and then AdditionalOverdrivenData by count and by element. The name appears on almost every line of the method, so an opaque name hurts the whole method. I'm renaming it to `otherScope`. That matches the `other` parameter it comes from and says it is the scope being compared. I considered restructuring the comparison as well, for example with pattern matching or SequenceEqual for the overdriven data. That would risk changing semantics, such as element comparison via != versus Equals, so I'm keeping the logic byte-for-byte identical apart from the identifier.

The same cleanup applies elsewhere. RemovingItemConfirmation takes a parameter misspelled `tems`, which should become `items`. It is a private method, so I still need to check that its callers pass the argument positionally and not as a named argument. Other renames in the same spirit probably exist in files I'll go through. No new tests are needed. The existing equality tests for the scope, if any, should still pass unchanged, and a compile confirms the renames are complete.